The installation round-trip tests cannot tell whether opening a saved installation pops up message boxes. A file that opens with warnings still passes, and a message box left open can hang the test run. The tests should see every message shown while opening, so a clean save-and-open is required to show none.

Right now the test helper Open builds an nbtLezer and answers the Protected_File_Read password prompts from the list it is given. It then calls readTables directly, so every message box the reader shows during the read is neither closed nor recorded. The helper just below it already runs a job on a window thread, closes each message box and returns the texts. Open should run readTables through that helper and hand the texts back. An out parameter fits best, because it leaves the DoipTable as the return value, and that is what callers check against null.

Since passwords is a params array, the new out parameter has to come before it. That means every caller needs updating. The round-trip test can then assert that the message list is empty. The password test only needs what Open returns, so it can ignore the texts. The reader also changes its irdb file name, and the servus files are written in the form ReadServusV1 reads. Any mismatch between writer and reader would show up as a message, so an empty-message assertion is the right thing to pin down.